The weak subscription helper for FenvirexApi.AuthChanged is more elaborate than it needs to be. It has its own private holder type, separate start-listening and stop-listening steps, and teardown logic for when the last subscriber leaves. That makes a small piece of plumbing harder to read and check.

I want it cut down to the minimum that still gives the WeakEventManager guarantees the panels rely on:
- the long-lived api never keeps a subscriber alive;
- unsubscribing stops delivery;
- collected subscribers are dropped;
- subscribing again after everyone has left still delivers exactly once.

Today AuthChangedEventManager keeps a ConditionalWeakTable from each FenvirexApi to a list of private Listener objects. Each Listener holds a WeakReference to the handler's target and the handler's MethodInfo. The first AddHandler for a source creates the list and calls StartListening, which attaches DeliverEvent. RemoveHandler drops matching entries, and also any dead ones with the same method in the same sweep. When the list empties, it calls StopListening and takes the source out of the table. DeliverEvent prunes dead entries under the lock, copies the survivors, and invokes each live target outside the lock.

Most of that ceremony buys nothing. The Listener class is just a pair, so a KeyValuePair of WeakReference and MethodInfo carries the same data without a type of its own. StartListening and StopListening are one-line wrappers. The empty-list teardown is not needed for correctness either. DeliverEvent is a static method, so the api's delegate to it holds no target. The table is keyed weakly on the api, so the list goes away with the api.

I'm choosing to leave the manager attached once it has subscribed. Re-attaching on a later AddHandler is what the old code needed teardown for. Keeping the list avoids a subscribe/unsubscribe cycle on every panel open and close, and it means there is one fewer path to get wrong. I'll also move the local list declaration inside each lock, where it is used.

RemoveHandler will match only on the method and on reference equality of the target. It will no longer sweep dead entries, because DeliverEvent already prunes them on every raise. The cost is that dead entries can sit in the list until the next AuthChanged, which is bounded and harmless.

After the last subscriber leaves, an AuthChanged raise reaches DeliverEvent, finds an empty list, copies nothing and returns. A fresh AddHandler then finds the existing list and must not attach DeliverEvent a second time. Because attachment happens only when the source has no list yet, it won't.

Delivery stays outside the lock, so a handler that calls RemoveHandler or AddHandler while the event is being delivered cannot deadlock and does not disturb the array being walked. The callers probably need no change, since AddHandler and RemoveHandler keep their signatures, but the view models that subscribe are worth a quick look.

A test should pin down these behaviours:
- A subscribed view model is called when AuthChanged is raised.
- After RemoveHandler it is not called.
- A subscriber that is only weakly reachable gets collected and is never invoked.
- Subscribe, remove, then subscribe again, and check the handler runs exactly once per raise. That last case guards against double attachment now that the manager no longer detaches.